Each time the BikeController is re-enabled, the bike's centre of mass drops by another unit, so after a few disable/enable cycles it sinks far too low and the bike handles strangely. The centre of mass should be lowered once only, and stay at that height across later re-enables.

Right now OnEnable resets h and speed, then reads rigidbody.centerOfMass, subtracts 1 from y, and writes it back. The comment even admits that this runs on every enable. The reset of h and speed is harmless to repeat. The centre-of-mass change is not, because it is relative to the current value, so every re-enable stacks another offset. I want the reset to keep happening on each enable but the lowering to happen only on the first one.

I'll add a bool field, centre_lowered, on the component. It is checked after h and speed are set and returns early if already true. Otherwise it is set and the offset is applied. I'd rather keep it in OnEnable than move it to Awake or Start, to keep the change small. This depends on nothing else in OnEnable after the assignment needing to run each time, and that still needs a look. A test should toggle the component several times and check that centerOfMass.y is exactly one unit below its original value.